There is an event-args type for button-grid clicks, but no control that actually lays out a grid of buttons. We need a bordered panel, ButtonGrid, that holds a list of items in Items and arranges them in equal cells, a set number of columns per row, inside its border and padding. It should paint each item and raise ItemClick with the item that was pressed, and ignore presses that miss every item. Separately, anything drawn in a Paint handler on the bordered panel is currently painted over by the panel's own face. It should appear on top.

This file already defines ButtonGridEventArgs, a MouseEventArgs that carries the hit item, but nothing creates it. The bordered panel further down paints in OnPaint by calling base.OnPaint(e) first and then DrawControl(e.Graphics). The base call is what raises the Paint event. Because of that order, whatever a subscriber draws is immediately covered by the border, title and image. I want to flip the order: draw the face first, then call base.OnPaint. Paint handlers and derived overrides then layer on top, and the designer-only drawing that follows is unaffected.

The grid itself fits as a subclass of BorderPanel. It inherits the border, BorderWidth and the back-buffered face, so the grid only has to handle cells. For items I'm using a nested ButtonGridItem that derives from ControlElement. It looks like ControlElement already knows how to paint itself at its Bounds and tracks Visible, Enabled and IsMouseDown, though I should confirm that. The other option the codebase offers is a real child control per cell, such as ImageButton. That costs a window handle per button and makes the grid manage child layout and z-order. Lightweight elements painted in one pass are simpler, and hit-testing becomes a search over a list.

CalcButtonAutoSize does the layout. It starts from ClientRectangle, shrinks it by BorderWidth on every side, then removes Padding. Rows are the item count divided by Columns, rounded up. Width and height per cell are the remaining space minus the ItemSpace gaps, divided evenly with integer division, so a few leftover pixels stay empty at the right and bottom. With no items there are zero rows and nothing is touched. Changing Columns or ItemSpace relays and invalidates. OnResize relays without invalidating, since the panel probably repaints on resize anyway. Items is a plain List, so the caller has to call CalcButtonAutoSize after editing it. I'll say that in the doc comment rather than wrap the list. I'm also adding CacheControlBackground, which redraws the panel face into its buffer and invalidates. It relies on a parameterless DrawControl on the base, and I need to check that overload exists.

On input, OnMouseDown finds the first item that is visible, enabled and contains the point. If none matches it returns without raising anything. Otherwise it sets IsMouseDown on that item, invalidates just that cell and raises ItemClick. Firing on press rather than on click matches how ButtonGridEventArgs is built from the mouse args. OnMouseUp clears IsMouseDown on every item and invalidates the whole control. The release may land outside the pressed cell, and clearing everything keeps the state consistent.

OnPaint calls base.OnPaint so the face is drawn, then paints each item. Because the items are painted after base.OnPaint returns, they end up above the border artwork.

A test should add six items with a distinctive BackColor and then size the grid to 300 by 200. That checks that the resize path does the layout even when items come first. It should assert that every cell is non-empty, lies inside ClientRectangle, and overlaps no other cell. Pressing the centre of one cell should report that exact item as HitItem. Pressing near the corner at (1,1), inside the border, should raise nothing. A snapshot should show the item's BackColor a few pixels inside the first cell, which proves items are drawn over the face and not hidden by it. The tab-grid control that hosts a ButtonGrid as its child will lean on the same layout and hit-testing.